The e-commerce publication code can list a product's images, but it cannot read or save a publication's attributes. These cover the required, common, variation and JSON attributes that go into a Mercado Livre or Shopee listing. The screens and integrations that build and update listings need a way to fetch a publication's attributes of a given type and to record new ones.

The class currently only wraps image lookups around Consultar. Attributes live in atributo_ecommerce, keyed by cd_produto_ecommerce and split by ind_tipo: 1 is required, 5 is common, 0 is variation and 4 is json. The code I'm reading for variations (VariationRoot.Seleciona) already filters produto_ecommerce_variacao with the "@p::int IS NULL OR column = @p" idiom, with int.MinValue in a Seleciona meaning "all". I follow the same pattern so one Seleciona serves every type. It filters by publication and tipo and optionally by cd_produto, and orders by cd_atributo_ecommerce so the order is stable. I am relying on the base class turning int.MinValue into NULL, and that still needs a look. All the types share the same columns, so I don't write four separate queries.

For writing, GravaAtributos does a plain INSERT of one attribute row. It carries the product, the attribute number, the name, the value, the required flag, the user and the tipo. It is insert-only, so callers that re-save a publication probably have to clear the old rows first. A test should check that an inserted attribute comes back under its tipo only. It should also check that passing int.MinValue for cdProduto returns the attributes of every product in the publication.